Callers that hold a skill definition have no direct way to ask whether the skill actually does anything. They must compare its rule type against the invalid value themselves. Skills and their interface should answer plainly whether they are enabled, meaning whether they carry a rule to apply.

Today a skill definition exposes MaxRank, RuleType and RuleDefinition, and its interface declares the same members. Nothing says whether the skill is usable. Any code that wants to skip empty skills has to check `m_RuleType` against `Enum<RuleTypes>.Invalid` inline. That check probably gets repeated, and each copy can drift. I will add a read-only `Enabled` property that returns true when the rule type is not Invalid. I'll use `Equals` against `Enum<RuleTypes>.Invalid`, the same way the rule type is stored, rather than adding a separate stored flag. A stored flag could fall out of sync after deserialization.

The property also has to go on the skill interface next to RuleType. Callers that hold only the interface need it too, and any other implementers of that interface will need the member, which I still need to look for. Tests should cover three things: a skill with no rule type, which should report disabled; a skill with any real rule type, which should report enabled; and the interface call, which should return the same answer as the concrete one.